The confirm dialog moves itself under the top UI layer's container in the view tree every time it opens. Its place in the hierarchy is then never where the caller created it, and callers cannot ask for it to be drawn together with the ordinary views. Callers also have no way to reach the message label to adjust it after opening. The dialog should stay under the parent it was created in. Which camera draws it should be chosen by its render layer. Callers should be able to switch it to the views' camera, and the message label should be reachable from outside.

Today the open path calls Init, UpdateInfo and AdjustButtons, then SetToLayerTopUI. Both SetToLayerTopUI and SetToLayerViewport go through a private SetToLayer. That method checks that gameObject is not null and then reparents the dialog's transform under ViewTree.GetLayer of ViewLayer.TopUILabyer or ViewLayer.TopLayer. So "layer" here means a parent node in the view tree, not a render layer. Because every open reparents the dialog, the caller's chosen parent is lost. SetToLayerViewport is protected, so outside code cannot pick the viewport placement at all. The message label sits in a private field named tip, which is found at "tanchuang1/tip".

I want the camera to decide, not the hierarchy. Both helpers will call NGUITools.SetLayer on gameObject with LayerMask.NameToLayer("TopUI") or LayerMask.NameToLayer("Viewport"). SetLayer probably applies the layer to the children as well. The transform is no longer touched. I am also taking the automatic SetToLayerTopUI call out of the open path, so the dialog's layer on open comes from the object itself. I make SetToLayerViewport public so callers can switch cameras. SetToLayerTopUI stays protected for subclasses. With ViewLayer and ViewTree gone from this file, the com.game.module.test import probably has no use left here, so I drop it. I rename tip to a public labTips, with a doc comment, and keep the same lookup path.

There are edge cases. NameToLayer returns -1 for a name that is not defined, so the project settings need a look to confirm that "TopUI" and "Viewport" both exist. The old null check on gameObject goes away, so the helpers now rely on being called on a live dialog. Because open no longer forces the top UI layer, I need to check the dialog prefab's own layer. Callers and subclasses that counted on the dialog landing on top also need a look. Anything that referenced tip from a subclass has to move to labTips.

A test should open the dialog under a known parent and confirm the parent is unchanged afterwards. It should call SetToLayerViewport and confirm that the dialog and its children carry the Viewport layer. It should also check that labTips shows the message with the requested alignment after opening.